Our Material resource template code does not line up with the Uno Platform API surface we build against. In the `Build` methods, the settings parameter type is taken from the `Microsoft.UI.Xaml` namespace, but our references expect it from `Uno.UI`. The `ComponentHolder` fields are also constructed with a named argument that no longer matches the constructor we target. The templates should compile against the current Uno assemblies, and the holders should keep template parts without rooting them. Until this is fixed, the Material control templates for FenlaNo.UI do not build.

Right now this template class has a `Build(object __ResourceOwner_1, global::Microsoft.UI.Xaml.TemplateMaterializationSettings __settings)` entry point. In the nested scope class it declares seven `ComponentHolder` fields, `_component_0_Holder` through `_component_6_Holder`, each created with `isStandaloneElement: true`. Next to those it has the `ElementNameSubject` fields for the named parts: `CommonStates`, `Disabled`, `FocusStates` and so on. Neither form matches what the rest of our resource templates use. Some sibling templates pass `isInline:` and another passes `isSelfLoading:`. All of them reference the settings type through `Microsoft.UI.Xaml`. I am aligning every one of them on the same surface.

The root cause is that the settings type and the holder constructor signature we compile against differ from what these templates spell out. The settings type lives under `Uno.UI`, so the parameter has to be `global::Uno.UI.TemplateMaterializationSettings`. The holder takes an `isWeak` flag. Weak holding is also the behaviour I want for template parts: the scope should not keep the components alive once the materialized tree is released. A named argument that does not exist is a compile error, not a silent default. That is why each holder has to be touched rather than relying on an optional parameter.

I could add a `using Uno.UI;` and leave the type unqualified, but everything else in this file is written fully qualified with `global::`. Mixing styles would invite ambiguity if a `TemplateMaterializationSettings` ever appears in another imported namespace. So I qualify it explicitly. I could also drop the named argument and pass a positional `true`. That ties the meaning to parameter order and hides intent, so `isWeak: true` stays explicit. Only the parameter type changes in `Build`. The body still assigns `__ResourceOwner_1` and `__rootTemplate` exactly as before.

The same change has to land in the sibling templates. One passes `isInline:`, another `isSelfLoading:`, and all of them take the old settings type in `Build`. The ElevatedView-based templates also reference `Uno.UI.Toolkit.ElevatedView`, which needs to become `Uno.UI.Xaml.Controls.ElevatedView` in the constructor call and in the typed `_component_4` and `ElevatedRoot` accessors. I still need to grep the rest of the project for leftover `Microsoft.UI.Xaml.TemplateMaterializationSettings` or old holder arguments. Any caller that constructs these templates and passes settings probably already uses the Uno type, but that needs a look.

For verification, the first bar is that the project compiles. Beyond that, a test should materialize one of these templates, for example the button-like one with `CommonStates` and `FocusStates`. It should check that named parts resolve through the name scope and that visual state transitions still find their targets. That guards against weak holders losing a component that is still in use. A second check would release the materialized root, force a collection, and confirm the template parts can be reclaimed. That is what pins down the weak-holding behaviour.